The project no longer builds because the routine that turns an ERR_STATUS value into a Japanese error message refers to status names that the enum probably no longer defines. Examples are ERR_SEARCH_TYPE, ERR_READ_MODE, ERR_DB_ALLREADY_EXIST, ERR_FILE_NO_DATA and ERR_FIELD_SAME_PRIMARY_KEY. The message lookup needs to match the error status names that the rest of the library actually uses. Every status must still produce exactly the same message text as before. Callers get their human-readable explanation of a failure from this routine, so it has to compile and map each status correctly.

The message routine sets ErrMessage from a Select Case over ERR_STATUS, one Case per status, each with a fixed string, except ERR_SYSTEM, which appends the exception message. Several of its Case labels use names that probably do not exist in the ERR_STATUS enum any more:
- ERR_SEARCH_TYPE and ERR_READ_MODE
- ERR_DB_ALLREADY_EXIST, ERR_TABLE_ALLREADY_EXIST and ERR_INDEX_ALLREADY_EXIST
- ERR_FILE_NO_DATA
- ERR_FIELD_INFO, ERR_FIELD_NO_PRIMARY_KEY, ERR_FIELD_SIZE, ERR_FIELD_SAME_PRIMARY_KEY and ERR_FIELD_SAME_DATA

VB rejects a Case that names a missing enum member, so the class fails to compile. The same kind of drift exists in the comparison code, where COMPPARE labels need to move to COMP_GEQ and COMP_LEQ. So this looks like one naming alignment across the partial class.

I could rename the enum members back to the old names, but the enum is probably already referenced by those newer names wherever errors are raised. Changing the one lookup routine is the smaller, contained edit. So I map each old label to its counterpart and leave every message string untouched:
- ERR_PARA_COMPPARE and ERR_PARA_READMODE
- ERR_DB_EXIST, ERR_TABLE_EXIST and ERR_INDEX_EXIST
- ERR_DATA_NOT_FOUND
- ERR_FIELDINFO and ERR_FIELD_NOT_PRIMARY
- ERR_WRITE_SIZE
- ERR_WRITE_DATA_FOUND and ERR_WRITE_DATA_SAME

The labels that already match stay as they are, including ERR_SYSTEM, ERR_DIR_PATH, ERR_DB_NOT_EXIST, ERR_DB_TYPE, ERR_TABLENAME, ERR_TABLE_NOT_EXIST, ERR_INDEX_NOT_EXIST, ERR_INDEX_NOT_DELETE and ERR_LOCK_DB.

The pairing needs care, because the new names don't describe their meaning in the same way. ERR_WRITE_DATA_FOUND has to carry "すでに同じ主キーのデータが存在します。" and ERR_WRITE_DATA_SAME has to carry "すでに同じ内容のデータが存在します。". Swapping those two would still compile and would silently give misleading messages. The same holds for ERR_WRITE_SIZE against the write-size message, and ERR_FIELD_NOT_PRIMARY against the missing-primary-key message.

VB allows the same value in two Case clauses, and the first one wins. So I should check that no two new labels share an underlying value, or one message would shadow another. I also need to confirm that every ERR_STATUS member still has a Case, so nothing falls through with an empty or default message. The callers that raise these statuses still need a look to confirm they use the same names.

A test should first confirm the class builds. Then it should call the message routine for each ERR_STATUS value and compare the result against the expected string. Concretely, ERR_DATA_NOT_FOUND should give "データが見つかりません。", ERR_PARA_READMODE should give "読み出しモードが異常です。", and ERR_WRITE_DATA_FOUND and ERR_WRITE_DATA_SAME should give their two distinct duplicate-data messages. ERR_SYSTEM should still embed the exception message in parentheses.